Clicking on the ground currently moves the hero in cases where it should not. If the pointer is over a widget of the main panel, or input has been made unclickable, or the master is dead, a click on the terrain should be ignored. The master should stay put, not enter a moving state, and no move sync should go out. Otherwise the UI and cutscene locks, and death itself, can be walked through.

Ground clicks are meant to drive the master's movement. There are three situations where that input must be refused. The first is when a UI element of the MainPanel sits under the pointer and should take the click. The second is when Global.clickable is false. The third is when the master is dead. I need to check the click path and the movement entry points, MoveManual and MoveTo, to see which of these guards are missing. Probably the raycast-to-UI check and the dead check are absent or only partly in place. The cleanest approach is to guard both at the click handler and inside the master's move methods, so that code calling them directly is also blocked. Those methods should return false when they refuse a move.

The test should cover all three refusals in one session. For the UI case, I place an Image widget under MainPanel at the target's screen point, click, run several frames, and assert that the position is unchanged and the behaviour is not MOVING. I then repeat this with clickable set to false, and again with the master dead. For the dead master I also assert that MoveManual and MoveTo return false, and that no sync with moveMode 2 or 3 is sent. I also need to check how the master ends up dead in this fixture.